When a discovered drive's IP address changes, the old drive entry is removed from the discovered list but keeps monitoring and is never released. Also, after discovery is aborted, the service still reports that it is stopping. Both should be cleaned up properly.

In the address-change path, the old drive's `DriveDiscoveredStatus` is captured, the drive is removed from `DiscoveredDrives`, and a new entry is created on slot 0 of the new address. The old object is only dropped from the collection. Its monitoring is still switched on, so it can keep polling or raising events for an address that is no longer valid, and it holds whatever resources its disposal would free. I turn monitoring off with `SetMonitoring(false)` before removing it, so nothing fires against a half-removed entry, and I call `Dispose()` after removing it. I still need to check that `Remove` on `DiscoveredDrives` does not already dispose the drive, and that no handler touches the drive after disposal.

In the completion handler, the `_abortDiscovery` branch resets that flag and calls `Clear()`, but it leaves `IsDiscoveryStopping` set, so the service looks stuck in the stopping state. I reset it alongside the abort flag. Tests should check that an aborted discovery ends with `IsDiscoveryStopping` false. They should also check that after an address change the old drive is no longer monitored and is disposed, while the new entry keeps the carried-over status.